Saving a points program, whether creating or updating it, should work even when no additional charges are sent. Today the check that is meant to skip the additional-charges step never skips it, so a missing charge list is still iterated.

In both the update path and the insert path, the guard in front of the additional-charges loop reads `cobrosAdicionales != null || cobrosAdicionales != 0`. Comparing a collection with 0 is meaningless. Because the two tests are joined with OR, the guard is true whenever the second part holds, including when the list is null. A null list then reaches the foreach and fails. What is wanted is simply "only process charges if a list was provided", so I reduce both guards to a plain null check. I am not switching to AND, because the 0 test has no real meaning for a list.

An empty list is fine without extra handling, since the foreach does nothing. In the update branch I still need to look at whether an empty list is meant to clear existing charges, because the BLL probably relies on the first call to reset the batch. Tests should save a program with null charges and with an empty list, on both insert and update.